The effect code still checks enemy styles through the old style enum, which the rest of the project has dropped in favour of a new set of style definitions. It needs to follow that new set, so that the project builds, stone-style enemies still get their special look, and moonlight still plays its sound only for the right enemies.

Two places in this effect namespace test enemy styles. The first sets IsStyleStone when an enemy's zenbeZo has eStyle.Stone, through ZenbeZoManager.IsHavingStyle. The second, in the moonlight effect, plays "ShiningSE" only when the enemy has eStyle.BloodType or eStyle.Vampire. Other code, for example the battle calculation, now uses ulong constants under ZenbeZo.STYLE such as STYLE.LADY and STYLE.DEVIL, so the old enum members here probably no longer exist. I map Stone to STYLE.RESIST_ACID and BloodType and Vampire to STYLE.MOON_POWER and STYLE.MOON_CURSE, the nearest meanings in the new set. The call forms, IsHavingStyle on the manager and on EnemyUnit, stay as they are. I still need to confirm that both overloads now take the new constant type.

The rest of the logic stays the same. IsStyleStone keeps its name, the enemy-only guard stays, and the moon check stays an OR of the two styles. A test should check three things. An acid-resistant enemy gets the stone flag. A player unit never does. The moonlight sound plays for an enemy with either moon style and stays silent for other enemies.